The test-support helpers for restarting the order module from its history file and for running frames are public, though only tests in the same assembly use them. They should be visible only inside the test assembly, so the test project exposes no helper surface it doesn't need.

Today `Restart` deletes the history file under `Application.persistentDataPath`, or writes the given content to it, and hands back `LocalOrderModule.Instance`. `RunFrames` loops on a `Stopwatch` for the given number of seconds. Both are `public static`. The only callers I expect are other test classes in `CoreKit.Tests`, and more test files are joining that namespace, such as the network tests. So public visibility exposes more than anyone needs. There is also probably a consistency problem: if `LocalOrderModule` is internal, or is about to become internal, then a public method that returns it won't compile.

I'll mark just these two methods `internal` and leave their bodies alone. I could make the whole helper class internal instead, but the class modifier still needs a look, and changing only the members is the smaller step. I should search for any caller outside the test assembly, for example through `InternalsVisibleTo` or a shared test utility, before I narrow them. Behaviour doesn't change, so the check is that the test project still builds and the existing tests that call `Restart` and `RunFrames` pass as before.